The Settings page's "import config" does its own load-and-apply. It restarts Explorer and regional settings every time, and its summary differs from what the --config launch option does. Importing a .jaltanix file from Settings should behave exactly like --config. Separately, the background task service should start at launch.

Right now ApplyConfigFileAsync in App is a private static that serves only the --config launch path. It reads the file through IConfigLoadService and applies it quietly after a backup, then shows the summary. The Settings ImportConfigAsync command repeats that flow by hand. It reads, filters for the current system, and calls ApplySettingsQuietlyAsync with restartExplorer and restartRegional forced to true, then shows the import summary with an empty set-aside list. The two paths have drifted apart. The simplest fix is to make ApplyConfigFileAsync internal and have the Settings command call it after the file picker. I'm choosing this over keeping a second copy and patching it, because one flow can't drift. Its doc comment should name both callers. A cancelled picker must still do nothing, and an unreadable file should take the shared flow's error path. I should check that this is acceptable from the Settings page.

During startup I also begin IBackgroundTaskService.InitializeAsync. I run it through Task.Run so it stays off the UI thread, and I use FireAndForget with the log, as the launch and profile calls next to it already do. A test would pin down that importing from Settings triggers only the restarts the file's settings need.